Dashboard tests need components that instantiate other objects from a prefab, such as the projects panel instancer spawning project tiles and each tile spawning scene tiles. The test scene helper can only build live, running components, so there is no way to hand these a prefab. I need an inert template object of a component, with its serialized references filled the same way live ones are. Without it, the browse tests cannot build a realistic projects panel.

Today Create makes a GameObject with a RectTransform, deactivates it, and adds T. It then walks T's type chain up to MonoBehaviour and fills every public or [SerializeField] field that is still null with whatever Fresh returns. After that it runs the wire callback, activates the object and ticks the player loop. A prefab must not be activated or ticked. It should sit under the templates object so that it never runs, yet its references still need filling. For example, a project tile's projectSceneManager has to exist so the test can set its prefabSource. So I am pulling the field-filling loop out into a static Fill that both Create and the new Prefab call. Prefab parents the object to templates.transform, fills it and wires it, and skips activation and the tick.

In Fill I walk from c.GetType() rather than typeof(T), which reaches the same fields whenever T is the concrete type, as it is for both callers. Fresh gets c.gameObject in place of the local go. Prefab objects still go into made so they get cleaned up. A related change lets dependency injection read base classes' private fields too. A test should confirm that instances cloned from these templates come up with their filled references, and that the template itself never runs.